Clicking on a text item in an artboard does nothing: the text cannot be selected by a press, so its properties, such as font size, cannot be edited from the properties panel. A press on a text should select it just as it does for rectangles.

The TextItem prefab has only the TextItem component on its root, with a stretched input field and its Text child underneath. The root has no Graphic, so it probably cannot catch the pointer. The inner Text is a raycast target, though, and it likely swallows or misroutes the press, so clicking a text never selects the item. Rectangles work because their root carries an Image. I'll give the TextItem root an Image too, so the root takes the press. I'll also turn off raycastTarget on the input field's text component, so the text only takes the pointer while it is being edited. I note that with a comment beside the prefab, mentioning TextEditContainer. I want the root to catch the pointer, and not make the input field selectable, so that a click selects the item rather than starting an edit. Whether the new Image shows a visible fill behind the text still needs a look.

The test creates a text with the CreateText control and clicks off to the left of the artboard to clear the selection. It then clicks the text and asserts that the panel shows "Item, Text". Then it types 30 into FontSizeProperty and checks that the item's FontSize is 30. This covers both selection by press and its row in the properties panel.